When a song is started from the play panel while the player still has free energy, the free energy is spent first, as it should be. But if the player also holds paid energy drinks, the panel plays the paid-energy cost effect and refreshes the energy display as though a drink had been used. Only the energy that was actually spent should be animated. The wider play flow also needs regression tests: item reservation, the favourite toggle, Start, the shortage message, pending store orders and coupon rules.

In XPlayPannel's start handler, once the play request comes back, the panel plays startSound and then decides whether to show the paid-energy cost. It does this with oldPaidEnergy > 0, so it only asks whether the player had any paid energy before the request. It does not ask whether any of it was spent. Take a player with one free energy and one paid drink. The server takes the free energy, paidEnergy stays at 1, and the panel still runs the paid branch. That branch initialises energyEffect through XEnergyCost.InitPos and updates the energy display for a drink that was never consumed.

The fix is to compare the value before and after. The branch should run only when oldPaidEnergy is greater than ZGameApp.Player.paidEnergy after the answer is applied. I prefer this to reworking the branch around which kind of energy the server says it charged. The panel already keeps the old value and the player object already holds the new one, so the comparison stays local and follows whatever the server decided. A player with no paid energy never enters the branch, as before. A player whose drink really is consumed still sees the effect. What the free-energy side does is a separate path that I leave as it is. The first new test does expect energyEffect to be shown after a purely free start, so that path probably drives the same object.

The risky edge is ordering. The comparison only works if ZGameApp.Player.paidEnergy has already been updated from the response when this code runs. If the update came later, the branch would never fire. The tests protect this: the second start in the energy test, which spends the last paid drink, must leave labelMyEnergy at "0". The reverse case matters as well. Starting with one free and one paid energy must hide freeEnergy1 and leave the paid count at 1.

Most of the work is in the tests. Opening the panel the way a music row does needs a "Play" scene to exist in the player loop, so the helper adds an empty one if the table lacks it. It then calls OpenPlayPannel with the song's music data. The first test should pin down several things:
- the title, the difficulty sprite and the free-energy pips;
- the default reservations for a BEGINNER song, and the zero price with the free-item note;
- buying SHIELD, removing it again by tapping its slot, and BUYALL filling eight slots while gold falls from 3,000 to 800;
- the favourite check writing to both the user record and ZMusicDB.
Then Start must spend only free energy and keep gold at 800, because the items were already paid for. It must load Play with 101, eight play items, the matching play key and the new free-energy count.

The energy test sets song 102 to level 2 (EASY). LIFECAPSULE is reserved and free, REVIVE is bought, and the resulting play items are those two in order. A second start with no free energy spends the paid drink. A third start with nothing left must show the "에너지 드링크가 부족하여…" box and stay in Main.

Two further tests cover the store and coupons. A Google order that was paid but not consumed should be credited when the shop opens, bringing crystals to 55 and clearing owned. An order the server has already recorded should be refused and stay pending. For coupons, the tests check the empty-input message and case-insensitive lookup of a code that is used up. They also check the phone-verification requirement and that a user who already has a recommender is refused a recommender coupon. These probably need matching behaviour in the test server, which I still have to check.